The RDF URI helper class exposes two extra public members, `dip` and `dio`. They are cryptically named and only forward to `Uri2NaturalResId` and `Uri2Label`. Callers should use the descriptive names directly, so the public surface is clearer and has one obvious way to classify node-id and label URIs.

Right now `RdfUriActivePatterns` has `Uri2NaturalResId` and `Uri2Label`, which classify a URI through `ClassifyUri` and return a value option. Next to them are `dip` and `dio`, one-line wrappers that call those two and do nothing else. It is unclear what the short names are meant to stand for, and readers of the async closures and of `CodeGraphServiceAsync` have to jump to them to find out they are plain aliases. I am deleting both wrappers rather than renaming them or adding doc comments. A second name for the same function only adds confusion.

Every call site has to move to the real names. That means the `NodeUri` and `LabelUri` checks in the async closures and the node-id lookup in `CodeGraphServiceAsync`. The signatures are identical, so the `Tag == 1` handling stays as it is. I still need to search the rest of the solution, including any F# code, for other uses of `dip` or `dio`. Since behaviour doesn't change, the existing tests on node-id and label extraction should pass unchanged and are enough to confirm it.